The tile barcode import tool no longer builds against the current tile database manager and error manager: the barcode update, the bulk tile update and the CSV-load error report use parameters these members no longer take. It needs to compile and keep working.

Today the tool walks the entries and calls UpdateTileBarcode with a tile ID and barcode wherever the stored text differs. It then calls UpdateTiles with updateBrand: false. A failure in LoadDataFromCsvFile goes to ErrorManager.Report with showMessageBox: true. Other call sites are being moved to the same member shapes, for example isRemote becoming sendOnline. So the cause here is probably just signature drift, not a logic fault in this file.

I will adapt the calls rather than add overloads back to the managers. UpdateTileBarcode gets a third argument of 0, though what that value means is unclear and I should check it against the manager. UpdateTiles takes updateAdvancedMaterial: false. I need to confirm that skipping that update is right for a barcode-only pass, and whether brand data is still left alone. The error report passes sendOnline: true. I should check whether a message box still reaches the user. A test should import a CSV with changed barcodes and check that EANCode and the stored barcode match, that other tile data is unchanged, and that a malformed file is reported without throwing.